The Steam tests confirm rich presence, achievements and stats by reading them back through Steam calls on our own account. They also fake a friend's "Join game" by raising the lobby-join callback inside the test. These read-backs do not reliably reflect what the game asked Steam to do, and the faked callback skips how a real invite reaches a new copy of the game: the launch argument. The tests should check what the game itself reports setting, and should check that joining a lobby without a code fails cleanly through the launch path.

Today the hosting test and the back-to-menu test share a small helper, Presence(). It reads our own "connect" rich presence key through SteamFriends.GetFriendRichPresence with SteamUser.GetSteamID(). The achievements test reads SteamUserStats.GetAchievement and GetStat and compares the values. The no-code join test starts an in-process run and calls SteamAPI.StandInRaise with a GameLobbyJoinRequested_t for a made-up lobby id. It then steps frames and checks for the "no game code" message and that the controller stays in Menu mode. Each of these depends on Steam handing back exactly what we set, or on an in-process callback the player may never actually receive. Reading back your own rich presence or your stats is not a dependable mirror of the calls the game made.

The game already prints what it does, and the tests already gather that output in Printed. They use it for the "Steam lobby N ready" line and the "invite dialog for lobby" line. I want to assert on the printed record instead: "Rich presence connect: +connect_lobby " plus the lobby id, "Achievement set: GAGGED_QUIP", and "Stat set: <name> = <value>" for StatQuips, StatGames and StatTakedowns. This tests our side of the boundary, the calls we make, and not Steam's caching. Keeping the read-backs and adding waits or retries would still leave the tests at the mercy of Steam. The runtime probably needs to print these lines, and that still needs a look.

For the back-to-menu test, "presence is empty" becomes an ordering check. The last "Rich presence cleared" must come after the last "Rich presence connect". If neither line is printed, LastIndexOf gives -1 on both sides and the check fails, which is what I want. The lobby data check through SteamMatchmaking.GetLobbyData and the CanInvite check stay as they are.

For the join test, a real invite launches the player with "+connect_lobby" and a lobby id, so I drive that path. Kit.StartPlayer gets a fresh folder and those two arguments. I read its standard output line by line until "no game code" appears or 30 seconds pass, then kill the process tree. One edge case: if the player exits early, ReadLine returns null. The loop then only adds newlines until the clock runs out, so a crash surfaces as a failed assertion after the timeout and not as a hang. Since the Menu-mode check is not available from outside the process, I assert that "Joining code" never appears. That is probably the line printed when a join goes ahead.

The tests should pin down that the exact lobby id appears in the connect string. They should check that clearing presence follows setting it, and that the achievement and each changed stat report the expected values: quips 1, games 1, takedowns 2. They should also confirm that a lobby without a code, reached from the command line, produces the friendly message and starts no join.